When a departing flight reaches the holding point while still on ground's frequency, ground tells the pilot to contact tower, but the controller treats the flight as already on tower's frequency before the pilot has read the instruction back. The switch to tower should happen only once the pilot reads it back on ground's frequency.

Today HandToTower sets State.Station to Station.Tower and State.Frequency to tower's frequency straight away. It then raises the expected readback with an empty string as its last argument. So the "contact tower" call is heard as if it came from tower, because the controller's state has already moved to tower. If the pilot then reads back on ground's frequency, it is being judged against tower. The other handovers seem to work differently. They pass a station keyword ("tower", "ground", and so on) as the last argument to Expect, and the readback path calls Handover once the readback is heard. I will do the same: drop the direct assignments and pass "tower".

There is a catch. The "tower" case in that switch always hands over to Station.ArrivalTower, because only arrivals used it until now. I need it to choose Station.Tower when State.Step is still below AtcStep.Airborne, and ArrivalTower otherwise. I also want to tidy the comment at the holding-point check so it says ground does the handing off.

The test should push back, taxi, tick at the holding point on 121.900, and say "ready for departure". The single contact call and State.Station should both still be Ground on 121.900. After the readback, Pending should be null, and the station and frequency should be Tower on 118.500.